Two flows on the phone host behave wrongly. The printer setup accepts any text as a MAC address. It should refuse a malformed one with "Error: Please check your printer." before it tries to connect. Logout currently drops the user back on an empty main menu. It should clear the stored session, close the app and send no further requests, so that the next launch starts at sign-in.

Right now the printer screen only checks for empty fields. The existing test types a well-formed MAC and expects the device to report that the printer connected, so garbage input probably reaches the connect call too. I want the flow to fill in a malformed value first, expect the "Please check your printer." alert, answer OK, and then give the valid AC:3F:A4:00:11:22 address. That proves the new validation sits between the empty check and the connect, and that a valid address still connects. Logout is the bigger shift. The current test expects the "Main Menu (NewMainMenuAndroid)" screen with 0 rows and exactly one GET of Download/Menu.

The new behaviour closes the app instead. The test should take a count of backend requests before logout and assert it is unchanged afterward, so that logging out makes no further requests. It should also check that the "SessionBaseURI" preference is gone, that tapping Logout reports the app closed and that starting it again means signing in, and that "show" then reports the app has closed. The host needs to learn this closed state, and the test name should change to say it closes the app.